The loop that builds the calendar's month cells in this presentation control stores each day's ItemCalender in a local named `temp`. That name says nothing about what the variable holds, so the day-building branch is harder to follow than it needs to be. Please give it a descriptive name. Behaviour must stay exactly the same: the same cells, the same flags, and the same event hookup.

Inside the loop over grid positions, once a position falls within the current month, a single local gets one of three ItemCalender instances. If the day matches DayChecked, IsChecked is true. If it matches DayToday, IsChecked is null. Otherwise IsChecked is false and IsHoliday carries the computed Holyday flag. After the branches, the code attaches DayCalender to PropertyChanged, adds the item to prvDayOfMonth, and advances TempShamsiDate by one day. The only problem is the name `temp`: it hides that this is the day cell for the current date, and it sits awkwardly next to TempShamsiDate, which really is a running cursor.

I'm renaming the local to `dayItem` and leaving the branching, the initializers and the order of subscription and Add untouched. I could rename the other unclear names nearby as well, such as Holyday, prvDayOfMonth and the ItemCalender spelling. But those are fields, properties or types, so renaming them reaches other code and bindings, and that is a separate job. This local is declared and used only inside this block, so no other code should need to change. No new test is needed beyond confirming that it builds and that the existing calendar rendering still behaves the same. If there is a test, it should check that the checked, today and holiday states of the generated cells are unchanged.